Calling SetDescription on a control has no visible effect. Afterwards, GetDescription on the same control still returns the old text from the field's attribute, so a description set at runtime is silently lost. The fix should make GetDescription return whatever SetDescription last stored for the field it resolves. Fields without the Melvato DescriptionAttribute should still be left alone. This matters because code that updates tooltips or help text at runtime currently believes it succeeded while nothing changes.

GetDescription walks the control's ancestors. It finds the nearest one whose type has a field named after control.Name, reads the System.ComponentModel DescriptionAttribute, and falls back to the Melvato one. SetDescription finds the same field, asks for its Melvato DescriptionAttribute, and assigns att1[0].Description. That assignment goes nowhere. Every GetCustomAttributes call builds fresh attribute instances from metadata, so the object being mutated is thrown away and the next read sees the original value. Mutating attributes can never work for this.

What is needed is storage that outlives a single lookup, keyed by field. I'll use a static Dictionary keyed on field.FieldHandle, which is stable per field and cheap to compare. SetDescription writes to it, still only when the Melvato attribute is present, so its documented restriction stays intact. GetDescription checks the dictionary as soon as it has a field, before reading any attributes. That way a set value wins over both attribute kinds, which the doc comment should state.

Edge cases: because the key is the field, every instance of the same form type shares the stored description. That follows from the per-field design, and I should note it rather than hide it. A null description would be stored and returned as null, not as an empty string. That needs a look against the "returns an empty string" contract. The dictionary isn't synchronized, which is probably acceptable for UI-thread use. Tests should pin down three things: set-then-get returns the new text, a field with only the System.ComponentModel attribute ignores SetDescription, and a stored value overrides an existing System.ComponentModel description.